The patch envelope reader in this class does not read valid streams correctly. Record types that should be recognised fall through as unknown. Some property payloads fail as soon as they are read. Others hand one byte too few to the callback, which leaves the reader misaligned for the next record. After a successful read, the object also stays marked as not having completed its read. Launcher updates depend on these streams, so every record type must be recognised, every payload must be delivered in full and in bounded pieces, and the completion state must be accurate afterwards.

The reader loops over typed records. For each one it reads a type value, checks the position against the stream length, and then either reads an index and a length pair for onEntry or streams a property payload in chunks. At the moment several of the type checks compare against negative numbers: -102, -30, -104, -124 and -158. If the type is read as a byte, which it probably is given how the neighbouring readers treat their opcodes, none of these branches can ever match. Valid records would then land in whatever path handles unknown types.

The chunked payload loops have two separate faults. In some loops the cap passed to System.Math.Min is negative (-199L, -41L, -5L). The minimum is then always negative, and ReadBytes rejects a negative count, so every non-empty payload fails on its first read. In other loops currentPropLength starts at 1L rather than 0L. That delivers one byte fewer than totalPropLength and leaves that byte unread, so the next type read starts one byte early and the rest of the stream is misparsed. Last, the flag VWVVVWWVWWVVVWWVWVWWWVWWWVVVWWVWWWVWWWVVVVWVWWW is set to false at the end of the methods that finish a read without throwing. The related context class also sets _headerRead to false at the same point, so false is probably inverted in both places.

My fix is to make the constants mean what the loops plainly intend. The type comparisons become positive, the chunk caps become positive, every counter starts at 0L, and the flag is set to true on success. I considered alternatives, such as reading the whole payload in one call, or stopping the loop one byte short in some other way. I'm rejecting them. The chunking is there so that a large payload never has to sit in one array, and the loop shape of counting up to the total by bytes actually returned is already correct once the starting value is zero. A local fix keeps every loop in this class consistent with the loops in the neighbouring readers once they also start at zero with a positive cap.

On edge cases: with the counter at zero, a zero-length payload makes no callback calls, and a length-1 payload now makes exactly one call instead of none. Each chunk is at most the cap, and the last one is the remainder. The (int) cast only ever sees values no larger than the cap, which is now a small positive number. Some loops check for bytesRead.Length == 0. That guard still matters with positive caps, because it stops a truncated stream from spinning forever, and I'll leave its behaviour unchanged.

The same sign and off-by-one faults appear in the patch copy and literal reader and in the launcher's updating context, so those need the same treatment. There are probably further hunks elsewhere in this class with similar constants that I still need to go through.

Tests should build streams by hand for each record type: 102, 30, 104, 124 and 158. They should assert four things: onEntry receives the exact index and length, the concatenated chunks equal the stated payload byte for byte, no chunk exceeds its cap (199, 41 or 5), and a following record is parsed correctly, which proves alignment. Lengths 0, 1, an exact multiple of the cap and one past a multiple should all be covered. One test should also check that the completion flag reads true after a successful read.